The string checks for signed numbers, integers and unsigned numbers accept inputs that contain no digits at all, such as a lone sign, a lone dot, or a sign followed by a dot. Such input gets past validation as if it were a number. The network check also seems to treat an unreachable host as reachable. Only strings with real digits should pass, and a ping with total loss should report failure.

Every digit part of the current number patterns is optional. The signed-number pattern `^[+-]?\d*[.]?\d*$` matches "+", "-", "." and "+.". The integer pattern `^[+-]?\d*$` matches a bare sign. The unsigned pattern matches a bare dot. The empty-string guard does not catch these because they are not empty. I want at least one digit to be required: either digits, optionally followed by a dot and more digits, or a dot followed by at least one digit. So "5", "5.", ".5" and "-.5" still pass, while ".", "+" and "+." fail. The integer pattern simply needs `\d+`. I am keeping regexes rather than switching to double.TryParse, because the parse methods depend on culture and would accept exponents and other forms that these checks have never allowed. Tests should cover those boundary strings for all three checks, and also "1.2.3", which must stay rejected.

The ping check looks for "(0%  loss)" and "(100%  loss)" with two spaces. The output it reads probably uses a single space, so neither string ever matches. Because of that the fall-through branch runs every time and returns true, even at 100% loss. Matching the single-space form lets the false branch work. The comments that quote these strings should be changed to match.